The treasure chest code calls the same few shared helpers under a different name in every file. One file calls the helper that turns `_chestRandTimes` or `_treasureChestNum` into a count `ToInt`, and another calls it `SpawnRandom`. The helper that parses `quest._chest` appears as `SplitPairs`, `ParseItems` or `SpawnItem`. The level pick appears as `PickEntry`, `GetItem` or `tup_borrow`. The lock-level prompt is raised through something called `Dispatch`.

As a result, readers cannot tell that these handlers do the same work, and some names, like `ToInt`, misstate what happens. Every chest handler should use one clear, consistent set of names, and gameplay should stay exactly as it is.

This file holds the chest handlers for the treasure UI: the crush handler, several open variants (including the town, blank and ready ones), two chest-building loops and four lock-prompt entry points. Each one does the same small set of things. It unpacks `ChestData` into a `Json_Quest` and a `Ui_Treasure_ChestCfg`. It turns a `Cfg_Vals.Inst` value into a count, adds a fixed offset of 0 or 1, and passes the count to `CardDraw.GrantChestLoot`. For building, it parses `quest._chest` into `(string, int)` pairs and picks a `chestLv` for each slot. The lock prompts hand `_lockLv` and a callback to `CardDraw.Dispatch`.

The problem is naming, not logic. Here the count comes from `UnityExtensions.ToInt`, which reads like a plain conversion. A sibling file does the same job with `SpawnRandom`. The pair parsing is `SplitPairs` here, `ParseItems` and `SpawnItem` elsewhere. The level pick is `PickEntry` here, `GetItem` and `tup_borrow` elsewhere. Because the pairs carry an int, they are probably weights, so "convert" or "get item" hides the fact that a draw happens. `Dispatch` says nothing about what it does, which is raise a game UI prompt with a lock level and a continuation.

I am settling on one vocabulary across all the chest files: `PickWeightedIndex` for the config-driven count, `ParseWeighted` for splitting `_chest`, `PickWeighted<string>` for the level pick, and `ShowGameUi` for the prompt. An alternative would be to keep whichever old name is most common and point the others at it. But none of the existing names describes the operation, and `ToInt` actively misleads. Thin wrappers that keep the old names would leave the confusion in place. Pulling each handler into a shared method is a bigger refactor than this needs, because the handlers differ in separators, offsets, sound parameters and the float passed to `GrantChestLoot`.

The edit must preserve every call-site detail. The offsets stay as they are: +0 for crush, town and blank, +1 for the second open variant and `OpenChestReady`, +1 in the first build loop and +0 in the second. The separators stay ',' and '-'. The second argument to the level pick stays 1 in one loop and 0 in the other. The prompt string keys stay unchanged. Only the callee names move. The existing comments describe counts in terms of the configured value ("a `_chestRandTimes` of 2 gives 3 rolls"). I'll confirm that the renamed count helper produces that configured value the same way the old one did, so those comments remain accurate.

Other places have to follow. The sibling handler files and the new lock and exit prompt methods on `Ui_Treasure` use the same names. `UnityExtensions` and `CardDraw` need their declarations renamed or consolidated. The old names should disappear so nothing drifts back, so I still need to search the project for remaining callers of `ToInt`, `SpawnRandom`, `SplitPairs`, `ParseItems`, `SpawnItem`, `PickEntry`, `GetItem`, `tup_borrow` and `Dispatch`. Some of those may be used outside chest code with a different meaning.

A test should pin down behaviour rather than names. With a fixed random seed and fixed `Cfg_Vals` and `_chest` strings, each build path should produce the same number of chests and the same level sequence as today. Each open or crush path should call `GrantChestLoot` with the same roll count, showing the +0 and +1 offsets hold. Each lock prompt should still pass `_lockLv` and run its callback when confirmed.